The purchase bill and inventory move data classes each repeat the same code to load a document header together with its detail lines from a stored procedure. I want that logic in one shared place so both stay consistent and new document types don't copy it again.

Right now PurchaseBill's GetData and InventoryTrans's GetData each do the same steps. They run the procedure through GetDataSetProc and fill headers from table 0 when it exists. If no header comes back they return the entity they were given. Otherwise they fill the detail list from table 1 when it exists and attach it to the first header. The only things that differ are the detail type and which list property gets set. So I'll put a protected generic helper in the base class next to MergeList, typed on the detail type D, and pass the setter in as a lambda. An abstract hook on each entity would force interface changes on the models, so the lambda is the lighter option.

The edge cases have to stay exactly as they are. A missing table 0 gives an empty list and returns the given entity. A missing table 1 passes null to FillList, which probably yields an empty list, though that still needs a look. Tests should pin down three cases: the not-found path returns the input, lines get attached to the first header only, and the single-table result still works.